The march trace image code misspells "degree" as "dgree" in a local variable and in the SetImageAngle parameter, and the same typo appears in a parallel trace view. Fix the spelling so the angle code reads correctly, with no change in behaviour.

In UpdateTraceImage I read soldier.Direction.Degree into a local named dgree. The first time it is not NaN while _isInitializedDirection is false, I set the flag and pass the value to SetImageAngle and set the relationship. SetImageAngle takes a float dgree, computes 180 minus it, and rotates _traceImage around Vector3.forward. Nothing is wrong at runtime. The misspelling just makes the code harder to read and to search, and the property it comes from is already spelled Degree.

I'll rename the local and the parameter to degree everywhere they occur. Both are private or local, so no callers outside the class are affected. The same typo sits in a sibling trace-image class with the same UpdateTraceImage and SetImageAngle shape, and I'll rename it there too so the two stay in step. Other files change alongside and probably still need a quick search for leftover "dgree". This is a pure rename, so no new test is needed. Existing rotation behaviour, 180 minus the degree and set only once per binding, should be unchanged.